Model objects with a SecurityGroupIds list break the equality/hash contract. Two objects whose lists hold the same IDs compare equal but hash differently, because the hash uses list identity. Equals also fails when only the other object's list is null. Equal objects should hash alike so they work in dictionaries and sets.

Equals treats SecurityGroupIds as equal if the references match, or if this list is non-null and SequenceEqual holds. GetHashCode starts at 41 and folds in SecurityGroupIds.GetHashCode() when the list is non-null. That is the list's instance hash, so two distinct lists with identical contents give different hashes even though Equals returns true. Separately, when this list is non-null and other's is null, SequenceEqual is handed a null argument and probably throws instead of returning false.

I'll add a null check on other.SecurityGroupIds before SequenceEqual. I'll also fold each element into the hash with the same multiply-by-59 step, using 0 for null items, so the hash follows content and order as SequenceEqual does. The same pattern appears on list properties in several sibling models (InstanceIds, Nics, Values, OperationLinks, HealthChecks, InfraSecurityGroupIds), so they get the same treatment. Tests should check that equal-content lists give equal hashes, that a null list on the other side yields false rather than an exception, and that the null-list hash stays 41.